The core diagram library and everything built on it still use the old "Torlafen" name: the core namespace, the diagram, options, manager, provider, action and model-source types, and the WinForms pieces that depend on them. The product line is now called "Alfa", so code that references the library by its old name no longer fits the renamed core. I want the diagram runtime-environment class, and the code around it, to refer only to the Alfa names (AlfaCore, AlfaDiagramRTE, AlfaDiagramOptions and so on). Behaviour must stay exactly as it is today.

Today this class, TorlafenDiagramRTE, imports TorlafenCore. It holds a ZalsaLioManager, reads TorlafenDiagramOptions once in its constructor through TorlafenDiagramManager.GetUserDiagramOptions, and exposes the options and the model source's DiagramManager. Its resource code asks the diagram manager's TorlafenDiagramObjectProvider for the standard position actions. It then loads each action's image and cursor from manifest resources in the assembly that defines the action array, and loads each type info's create action's image and cursor and each modify action's cursor from the assembly that defines the object type.

The need is a naming one, not a logic one. The core namespace and its types are being renamed from the Torlafen prefix to Alfa, and the other files I'm touching show the same pattern: DiagramBaseEngine now derives from AlfaEmptySemanticEngine, the diagram control becomes AlfaDiagramControl and takes an AlfaDiagramRTE, and the toolbox selector becomes AlfaToolboxItemSelector. This file will not compile against the renamed core until its using directive, its class name, its field and property types and its local casts follow the same prefix. I'll rename the class itself to AlfaDiagramRTE, because AlfaDiagramControl's constructor expects that name.

I could keep the old names alive with type aliases or thin wrapper classes so that callers keep compiling. But that leaves two names for every type and hides which one is current. The rest of the change renames at the definition and at every use, so I'll do the same here and keep the rename mechanical. The local variable TorlafenCore_Assembly is only a name, but I'll rename it to AlfaCore_Assembly so it doesn't point at a library that no longer exists under that name. The local called size holds the assembly name, not a size, which is unclear. I'll leave it alone so this change stays a pure rename.

The edge case I care about is resource lookup. The resource name is built at runtime from GetName().Name of the assembly that defines the action array, plus a dot and the image or cursor name. InitTypeInfoResources builds its names the same way from the object type's assembly. Nothing here hard-codes "Torlafen", so the lookup follows whatever the core assembly is called. If the renamed assembly's embedded resources still carry the old root namespace, GetManifestResourceStream returns null. The null checks then quietly leave actions without images or cursors instead of throwing. So the build settings for embedded resource naming in the renamed core need a look. Anything that persists type names, such as stored user diagram options, probably deserves a check too.

Beyond this file, every reference to the Torlafen types has to move together: the semantic engine, the diagram control, the toolbox selector, the AlfaWin drawing types such as AlfaDC, and the response-model namespace under MibeNor. Designer-generated partial classes and any string-based type lookups, in reflection or in configuration, should be searched for the old prefix. The compiler won't catch those.

A test should confirm that a design manager can construct AlfaDiagramRTE and that Options matches what AlfaDiagramManager.GetUserDiagramOptions returns for the model source. After resource initialisation, the standard position actions and a type info's create action that name an image or cursor should end up with non-null images and cursors, and its modify actions that name a cursor should end up with non-null cursors. That pins down that the embedded resource names still match the renamed assembly. A final search of the solution for "Torlafen" should come back empty.